When the ball clips the net, the game shows a "LET" instruction. That text never goes away: it stays on screen long after the object that carries it should be gone. Instructions should leave the screen together with their object, so players don't see old prompts.

Right now a rally of a player hit, a bounce on the player half, the ball's OnTriggerEnter with the Net, and a bounce on the AI half puts textInstruction "LET" on screen. Even after several seconds of play it is still listed by Screen(). The instruction probably lives on a spawned object that is removed after a delay. Either that removal never finishes or the text stays reachable after its object is gone. I'd rather make the object's removal take its children, and their text, off the screen than add a separate timer that hides the label. A timer would duplicate the lifetime the game already gives the object, and it would miss other instructions that share the pattern.

Handling removal properly may shift when delayed work happens. Flows that used to finish at once, such as the Facebook login and gift acceptance, probably need a short "run 0.2" before their results are checked. I still need to check which other tests depend on immediate effects. The new test should pin down two things: "LET" appears right after the let, and no "LET" remains after running 4 seconds.